When the hand releases its pork, the pork child is taken out of the hand object, and the hand is then recycled into the pool without it. The next Get returns a hand missing its pork. Objects that have lost part of their prefab should never be handed out again.

Right now Recycle deactivates the object and keeps it under the pool for the next Get, with only a guard that returns early if the object is already in the stack. Nothing checks whether the instance still matches its prefab. So a hand whose pork child was reparented away goes back into the stack as-is. Resetting or re-instantiating the missing child would require knowing every prefab's structure. Instead, I can load the prefab by go.name from Resources, the same lookup Get uses. If that prefab has more direct children than the instance, I destroy the instance and do not pool it. A later Get then probably builds a fresh copy.

The check only counts direct children, so losses deeper in the hierarchy are not caught. If the prefab cannot be loaded, the object is pooled as before. The already-pooled early return still runs first. A test should recycle a hand after releasing its pork and confirm the next Get gives a hand with the pork child. It should also confirm that recycling an intact object still reuses it.